The coin slots are placed wrong, and clearing the trash label can crash. The slot position uses the wrong horizontal and vertical margins, so coins sit poorly against the screen corner, and the aspect-ratio offset is off. Clearing the label should simply do nothing when the label does not exist.

The position helper builds each coin slot from the camera position plus a fixed offset. Right now the inset from the corner is 5*wscl horizontally and 7*wscl vertically. The aspect term is (world.y2xk-1)*10*world.y2xk, which multiplies the stretch correction by y2xk a second time. That pushes wider screens too far. I scale both insets by 2.2 so the margin matches the coin size. I also drop the extra y2xk factor so the correction grows linearly with (y2xk-1). A test should check that on a y2xk of 1 the slot sits exactly 5*wscl*2.2 and 7*wscl*2.2 in from the corner, and that each ci step moves by one coin width.

In ad_trash, the instance exists but lb_wth is left null after init. The comment already says the call then throws. I add a null check on lb_wth rather than creating the label, because nothing else in this file uses it. ad_trash then becomes a no-op in that case. A test should call ad_trash with no label and expect no exception.